The field that holds one MasterPO on the MasterPO pages and the invoice approval page is called `singleMasterPOs`, a plural name for a single order. That misleads readers of the reject flows. It should carry a singular name on every page that uses it, with no change in behaviour.

In this page the private field `singleMasterPOs` holds one `PelriRa.Shared.Models.PaymentCycle.MasterPO` instance. In the reject path it is assigned from `MasterPO` when that is not null and then passed to `ClientMasterPOService.RejectPO(Id, ...)`. Next to it sits `MasterPOs`, a real list. The plural `singleMasterPOs` reads as if it were a collection too. The name is the whole problem; the logic is fine. So I rename it to `singleMasterPO` and keep its type, initializer and every use the same.

The other pages share the name, so I rename them together to keep one convention. On the invoice approval page a local variable with the same name hides the field, and `this.` tells them apart. I rename both and keep `this.`, so the assignment and the `RejectInvoice` call still refer to the right thing. No test needs to change. A build checks that no reference to the old name is left, and I still need to look at the Razor markup for uses of the name.